In the "gamePlay" scene, the rule that a wave counts as clear only at zero enemies can apply to the wrong wave. This happens because the check runs before the new wave loads. Waves 28 and 29 should be handled only where the wave is actually known, so other waves keep their normal threshold.

Before writing `PlayerPrefs.SetInt("end", 0)`, this setup code sets `minEnemies_v` to 0 in two cases: when the loaded level is not "gamePlay", or when `atualWaveNum_v` is 28 or 29. The existing comment admits that the wave is not loaded yet at this point. So `atualWaveNum_v` probably still holds the number from before the next wave is applied. A wave adjacent to 28 or 29 could then inherit the zero threshold, while `minEnemies_f` already applies the zero rule to 28 and 29 once the wave is real. I still need to check in `minEnemies_f` how and when it updates `atualWaveNum_v`.

I'll narrow the condition to the scene check only and let `minEnemies_f` own the wave 28 and 29 rule. I'm not adding a separate wave-number correction here, because the number isn't trustworthy yet. The comment should say why. A test should pin down three things. Outside "gamePlay", `minEnemies_v` is 0. In "gamePlay", entering with `atualWaveNum_v` at 28 or 29 no longer forces 0 here. After `minEnemies_f` runs, waves 28 and 29 still end up at 0.